The results reader code uses meaningless local names such as num, num2, num3 and dictionary2. That makes the binary parsing logic, like the 7-bit integer decoder and the section offset walk, hard to follow and review. Locals should carry names that say what they hold, with behaviour unchanged.

Read7BitEncodedInt reads bytes from Reader in a loop. Each time it ORs the low seven bits into an accumulator at the current shift and adds 7 to the shift. It stops when the high bit is clear, and throws FormatException("Format_Bad7BitInt32") if the shift reaches 0x23. With the names num, num2 and num3, a reader has to work out which is the byte, which is the result and which is the shift. I am renaming them to currentByte, result and shift. This is purely lexical: the 0x23 guard, the masks 0x7f and 0x80, and the exception text stay exactly as they are.

The same cleanup applies in the neighbouring reader files. The running section offset becomes nextOffset, the header version int becomes fileVersion, and the per-scenario inner maps become powerMeterIDToIndexMap. I am not restructuring anything. For example, the header count getters stay in the loop conditions. A test only needs to confirm that decoding multi-byte 7-bit values and the malformed-input exception behave as before.